Several identifiers in the parade app are misspelled. The porta-potty marker ID constant reads "PortPotty", a GetMarkers parameter is spelled "makerType", and some pin IDs read "Pararde". Other locals have unclear names. These should be renamed consistently so the code reads correctly and stays easy to search, with no change in behavior.

In this file, the startup preload calls App.ContestManager.GetMarkers with MarkerType.PortaPotty and Constants.PortPottyMarkersId, which drops the "a". The constant's value, a lowercased GUID, is fine; only the name is wrong. I am renaming it to PortaPottyMarkersId in the Constants class. That makes every reference a compile error until it is fixed, so I have to update this preload call, the map's PortaPottyMarkers getter and the home page's gettingPotties call. A project-wide search for PortPotty should show whether any other references remain.

While I'm at it, I'm also fixing makerType to markerType in ContestManager.GetMarkers, the "ParardeStart"/"ParardeEnd" pin IDs, and locals such as Count and oes/act. I'll leave the display labels "Pararde Start" and "Pararde End" untouched in this pass. Those pin IDs probably need a check for anything that matches on the old strings. A build plus a check that porta-potty markers still load is enough to test this.